A test that adds a new profile is meant to confirm that the current profile's folder stays the same afterwards. As written, the check can pass even if the folder is changed along the way. It should compare against the folder as it was before the operation.

The test takes `Profiles.CurrentProfile` into `current` at the start, puts it into the profile list next to Beta and Gamma, runs the add-profile flow, and at the end compares `current.FolderPath` with `Profiles.CurrentProfile.FolderPath`. Because `current` is an object reference, it probably points to the same instance the settings hold. If the code under test changed that instance's `FolderPath`, for example by writing `newFolder` into the wrong profile, both sides would read the changed value and the assertion would still pass. So it is close to comparing the object with itself.

The fix is to save the folder path string right after reading `current`, before the remaining setup or action, and assert against that saved value. I could deep-copy the profile instead, but that adds noise when only the path matters. The other assertions, on the added profile's fields and `AutomaticSend`, stay as they are. The test should now pin down that the current profile's folder keeps its original value.